The public helper that warns when a CODESYS instance is running is spelled `ShowMsgIfCodeSysInstanceRuning`, with "Running" misspelled. The name is awkward to search for and read, and both installers' utility classes and their callers share it. It should be spelled correctly everywhere, with no change in behaviour.

The SolbeBex installer's Utility class exposes `ShowMsgIfCodeSysInstanceRuning(string msg, out bool isUserAbortedCurrenInstallation)`. It checks `CheckIfCodeSysInstanceRunning` and, in its default branch, calls itself again to re-prompt. The RenviLia utilities define a method with the same misspelled name and signature, which also recurses when the answer is neither Ignore nor Abort. I am renaming the method to `ShowMsgIfCodeSysInstanceRunning` in both classes. The self-calls inside each body have to change too, or they will not compile. The call sites in the RenviLia install page view, the SolbeBex page view and the SolbeBex page model need the same update.

I am not leaving an obsolete forwarding alias behind. The callers I know of are all in these installers, so a clean rename is simpler, though a project-wide search for the old name is still worth doing. The misspelled parameter `isUserAbortedCurrenInstallation` is out of scope and stays as it is. No logic changes, so what needs checking is that everything builds and that the abort, retry and ignore paths still produce the same result.